When a UI sub-layer is selected again while it is already in the layer stack, it ends up in the stack twice. Escaping from it then removes only one copy and does not return to the layer underneath. Reselecting a layer should leave it on the stack once, at the top, so that escape reliably goes back one level. Reselecting a layer should also not cause selection-change handling to run more than once.

Right now the sub-layer selection path calls Layers.Add(_subLayer) without checking whether the layer is already there. The existing comment says EscapeLayer's Remove takes out only the first occurrence. So after selecting the same sub-layer twice, escaping removes the older entry, and the stack still holds that sub-layer instead of the layer below it. I could make EscapeLayer smarter, for example by removing all occurrences or popping the last one. It is simpler to keep the stack free of duplicates from the start: call Layers.Remove(_subLayer) and then Add. This moves the layer to the top, and the call does nothing if the layer wasn't present.

The layer-selected path has a related problem. It subscribes OnSelectionChanged to SelectableChangeManager.OnSelectionChanged each time a layer is selected. If the unsubscribe elsewhere doesn't always run first, selecting twice adds the handler twice. Unsubscribing just before subscribing makes this idempotent.

A test should select a sub-layer, select it again, and escape once. It should then check that the current layer is the one that was below the sub-layer. A second test should count how many times the handler fires after one selection change.